The code that picks design outdoor temperatures from the nearest weather station gives the right values: winter gets the coldest monthly mean and summer the warmest. It reads backwards, though. The variable called maxTemp ends up holding the coldest month and minTemp the warmest, and a comment has to explain the swap. Several other locals in the same class have cryptic or misspelled names, such as st, to, o, s, p, p1, _execPath and longitute. I want these names to say what the values are, so the next person does not misread them. Behaviour must stay exactly the same.

Right now the temperature block seeds minTemp with -200 and maxTemp with 200. It then calls SetTempMinMax for each month from Jan to Dec with maxTemp in the first ref slot and minTemp in the second. SetTempMinMax probably takes (min, max), which matches how the sibling code's comment describes it. So the variable that starts at 200 gets lowered to the coldest month, and the one that starts at -200 gets raised to the warmest. Winter then receives maxTemp and summer receives minTemp. The result is correct, but every name in the block says the opposite of what it holds. The only thing stopping a future "fix" that flips winter and summer is a comment.

The cause is just names that are swapped and then made up for twice: once in the argument order and once in which variable goes to which parameter. I could leave the names and strengthen the comment, or swap the names while keeping the argument order. Both leave a mismatch somewhere. The clean option is to rename both variables and reorder the arguments together. minTemp then starts at 200, sits in the min slot, and feeds OutdoorAirTemperatureWinter. maxTemp starts at -200, sits in the max slot, and feeds OutdoorAirTemperatureSummer. That yields the same numbers as today. The comment can stop talking about swapped order and simply state the example: months from -8 to 17 give minTemp = -8 and maxTemp = 17. The note about the -21 °C and 30 °C defaults surviving when temperatureCLINOs is empty and [0] throws stays true, because the try/catch around the block is untouched.

The other renames carry no behaviour. st and to become staticPressure and totalPressure, which only gate VersoMagiCADQuestionVisible. longitute becomes longitude in SetLocation. In AddMechanicalSystemFromUpdateElement, o becomes value. In the launch code, _execPath and _execPathDir become ahuPath and ahuFolder. The underscore made them look like fields, and they are locals pointing at AHU.exe and its folder. That folder is still used both for the Output.xml path and as WorkingDirectory. s becomes outputXml in both FamilyXmlR.Create calls. p and p1 become launchParameter and magiCadParameter for the "Verso Launch" and "Verso MagiCAD Question" shared parameters. I have to catch every use of each local, especially the second FamilyXmlR.Create call inside the retry loop and the WorkingDirectory assignment. A missed one would fail to compile rather than misbehave, which at least makes it easy to spot.

Another file carries a near-identical station lookup with the same swapped maxT/minT pattern and short names like plc, res, sd and tempCLINOs. It should get the same treatment so the two copies keep reading alike. Whether the duplication itself should be factored out is a separate question I'm not taking on here.

The edge cases are the ones that already exist. An empty station list makes First() throw. An empty CLINO list makes [0] throw. Both land in the bare catch and keep the defaults. Nothing here changes that. The seeds of ±200 only matter if every monthly value lies beyond them, which is unrealistic for monthly means, and their placement preserves the current behaviour.

A test should pin down the mapping, not the names. Given a nearest station whose months run from -8 to 17, OutdoorAirTemperatureWinter must be -8 and OutdoorAirTemperatureSummer must be 17. An empty CLINO list should leave the defaults in place. That catches any future reordering of the SetTempMinMax arguments or of the two SetParameterValue calls.